The web request class in Tornelia.Stone.Network is hard to read and review. Its field for buffered response data is misspelled as `_reponseData`, and the helper that reads an error response body is misspelled as `ReadErorResponse`. Locals carry meaningless names such as `stringBuilder2`, `ex2`, `array3` and `num2`. The success check compares a raw `200` cast from the status code. We want clear, correctly spelled names throughout and status checks written against named HTTP status values. Behaviour must stay exactly the same. Other classes in the resources code need the same tidy-up, so the codebase reads consistently.

Today the class works, but reading it is a chore. The buffered body lives in `_reponseData`. It is filled on a buffered success, in `ReadErorResponse` when a WebException carries an HttpWebResponse, and it is returned by the string and byte getters. Both request and response headers are logged through builders named `stringBuilder` and `stringBuilder2`. The catch block casts to `ex2`. `ReadToEnd` reads into `array`, tracks `num`, `num2` and `num3`, grows into `array2`, and trims into `array3`. None of these names says what the thing is. The two misspellings make searching for "response" or "error" miss these spots.

The fix is pure renaming, plus one expression change. I rename the field to `_responseData` and the private method to `ReadErrorResponse`. Because the method is private, the only caller to update is in the WebException branch of the catch block. The header builders become `requestHeaders` and `responseHeaders`, and `ex2` becomes `webException`. In `ReadToEnd` I use `buffer`, `count`, `read`, `nextByte`, `grown` and `result`. Those names describe the growth logic. The buffer starts at 4096 bytes. When `count` hits the buffer length, it probes one byte with `ReadByte`. If that byte isn't -1, it doubles the buffer, stores the probed byte at `count`, and increments. At the end it trims to exactly `count` bytes when the buffer is larger. I keep every branch and bound identical.

For the status check, the code currently tests `(int)_response.StatusCode != 200` alongside `HttpStatusCode.Continue`. Comparing against `HttpStatusCode.OK` is equivalent, since OK is 200. It also matches the style already used for Continue on the same line. I could have kept the cast and added a named constant, but the enum is the natural vocabulary here. The comment already says only 200 and 100 count as success, and that stays true. The resources download code does the same kind of cast comparison against 409, 504, 408 and 200, including a local `httpStatusCodeOK` constant. I'll switch those to `Conflict`, `GatewayTimeout`, `RequestTimeout` and `OK` as well, so the two places read alike.

The same tidy-up covers the misspelled `AssetBundleManger` class and the `BundleManger` member used on the shared objects. Renaming those touches every reference, the injection constructor, and the type's file name. Other references across the project still need a look, so I'll rely on the compiler to find them. Nothing else in this class is exposed to callers under a changed name. `ReadToEnd` keeps its public signature, and so do the getters.

There are edge cases to watch. The messages in the two buffered getters say "if IsResponseStreamed is false" while the check throws when it is true. That wording is unrelated to this rename, so I leave the strings untouched to keep the change behaviour-neutral. Log text such as "Request headers" and "Response headers" stays identical. The `Error` string built in the catch block, with its " Status: " and " Description: " parts, is unchanged.

For tests, `ReadToEnd` deserves pinning down at its boundaries. Inputs should include an empty stream, one shorter than 4096, exactly 4096 bytes (the probe returns -1 and no growth happens), 4097 bytes, and something spanning several doublings. Each should round-trip byte for byte. A request test should confirm that a 200 response is treated as success. It should also confirm that a WebException with an error body still fills the buffered data, readable through the byte getter.